When sending Zalo ZNS messages, a failed config lookup leaves the cache in a bad state. For example, the send-message link or result-message setting may be missing for a branch. The branch ID is recorded and the access token is already filled in, so later attempts for the same branch skip reloading and run with incomplete settings. After any failed lookup, the next send should reload the branch configuration.

Right now the reload guard runs only when `Variable._zalo_TokenAccess` is empty or `Variable._zalo_BranchID` differs from `BranchID`. Inside the guard, the branch ID is set first and the token is cleared. The token is then assigned from `TokenAccessConfig.Value` straight after the AccessToken row is found, before the LinkSendMessage and later lookups. If one of those later lookups returns null, the code warns and returns. The token is already non-empty and the branch already matches, so the next call skips the whole block. It then sends with whatever link or result message was cached before, possibly from another branch or null.

The fix is to leave the token null until the end. I assign `Variable._zalo_TokenAccess` only after `_zalo_ResultMess` is set. That makes a non-empty token mean every lookup succeeded. I considered setting the branch ID last as well. That would also work, but the token is already part of the guard condition, so it alone can act as the marker. The comment above the block needs rewording to match. A test should configure AccessToken but not LinkSendMessage for a branch and trigger a send, which should warn. It should then add the missing row and send again, and the second call should re-query and pick up the new values.